The layout switcher's server-layout fetch can only be run synchronously through Execute(). Callers that work with tasks and cancellation tokens cannot await it alongside other async work. It should be awaitable, take an optional cancellation token, and keep the existing synchronous behaviour.

Today the class exposes Execute(), which does the work and raises LayoutServersGot on the UI thread when needed, handing over the complete server-to-layouts map. Callers that are being moved toward a Task-based flow have nothing to await here. I am keeping Execute() as is and adding a thin awaitable entry point. It calls Execute() and returns Task.CompletedTask, with the CancellationToken defaulted so existing call sites need no token. I am not rewriting the internals as truly asynchronous or pushing the work to Task.Run. That would change which thread the event is raised from, and the event's threading is part of its contract.

One edge case is that the token is accepted but ignored, so cancellation has no effect yet. I should probably keep that honest in any documentation. The imports need System.Threading and System.Threading.Tasks. This probably accompanies wider task-based work in other files, and the interface this class implements still needs a look, since it may need the new member too. A test should pin down that awaiting the new method raises LayoutServersGot exactly as Execute() does and returns a completed task.